The rights-management module no longer builds against the updated Frame and Parameters libraries. Its edition checks still compare against the old name of the standard-edition enum value, and other calls use APIs that have been renamed. The module needs to compile again, and the standard edition must still hide its restricted menu rights.

In this file, two places check whether `Frame.global_Set.en_版本名称` equals the standard edition of `Frame.en_软件版本`. The first skips rightid "0001000000" while looping. The second drops any tree row whose 菜单标题 is "0001", along with its subtree. Both compare against a member named `标准版`, which the enum now calls `ver_标准版`, so neither compiles. The fix is to point both comparisons at the new member and leave the conditions and skipped IDs exactly as they are. Nothing else in the filtering logic should move.

The rest of the module has to change along with this file: operator property names, `biz_OperatorRight.SaveIt`, `FrmD_Dialog`, `DataSource` binding and the input-type enum. I should also search the project for any other use of `en_软件版本.标准版`. A test should confirm that in the standard edition both the "0001000000" right and the "0001" subtree are left out, and that other editions still include them.